When the application runs on Mono, outgoing emails are not written to the pickup directory set in the mail settings of the configuration file. They are sent over SMTP instead. Under Mono, mail should honour a configured pickup-directory delivery method just as it does on .NET, so development and test setups can capture messages as files.

Right now the email provider builds a message, creates a plain `SmtpClient`, and relies on that client picking up its settings from `system.net/mailSettings/smtp`. It then checks `client.DeliveryMethod` for `SpecifiedPickupDirectory` and resolves a non-rooted `PickupDirectoryLocation` against the application, treating it as a folder of the app. On Mono the client does not take the delivery method from the configuration. So that check never fires and mail goes out over the network.

I'll read the `SmtpSection` myself through `ConfigurationManager.GetSection`. When its delivery method is `SpecifiedPickupDirectory`, I copy both the method and the pickup location onto the client. I only copy in that case so the normal SMTP path stays untouched on both runtimes. Doing this before the existing relative-path check means the application-relative resolution still applies to the copied location. A null section must be tolerated. A test should confirm that a relative pickup directory in config yields a file under the application folder.